When the main window is made wider than its default width after expanding from the dashboard-collapsed view, the layout does not fill the window. The activities list should stretch to the window's right edge, and nothing should sit on top of the dashboard.

The existing test collapses the main window to the dashboard, expands it again, and checks that the form returns to its original width. Nothing checks what happens when the user then makes the window wider. The gap is probably in how the panes are docked or anchored. The activities list container seems to keep a fixed width instead of stretching. Something, perhaps a leftover panel from the collapse/expand toggle, may also remain over the dashboard's area. The fix belongs in the layout code of the main form, which I still need to look at. It should make the panes fill the client area rather than hard-code widths when the window is resized.

The test should widen the form by 100 and then check two things. First, the list container's right edge, mapped into Main's client coordinates, should equal ClientSize.Width. Second, the visible child at a point near the top-left should be the dashboard's grandparent container, not some overlay. The test must restore the original width in a finally block so that later tests are not affected.